After clicking the privacy-info confirm button or the ClipReport save/print button, the bot sometimes fails to notice the popup that the click opens. The result is a needless wait for the full timeout, or a step that misses the viewer window. Window openings caused by these clicks should be detected reliably, even when the popup appears immediately.

In the privacy-info step, the count of `_driver.WindowHandles` is taken into `winCountBeforeConfirm` only after the confirm script has already run. In `ProcessClipReportPopup`, `winsBefore` is likewise taken after the JS click, or after the fallback `btnToClick.Click()`. If the new window opens quickly, the baseline already includes it. Then the `SmartWait` condition (`!=` in one place, `>` in the other) never becomes true, and the wait runs out its full `DelayPopupOpen` or `DelayPrintPopup + 2000`. In the confirm step, the later new-window check may also go wrong for the same reason. This is a race, so it shows up only some of the time.

The fix is to take the snapshot before the action. For the confirm step, that means before `js.ExecuteScript`. For ClipReport, it means before the try block, so the snapshot covers both the JS click and the fallback click. I considered comparing window handle sets instead of counts, but that would be a wider change; taking the count earlier is enough here. One edge case stays: a window that some earlier step left closing could still shift the count, but that is outside this fix. A test should make a popup open at once on click and check that the wait ends right away instead of running to its timeout.